The tutorial response callbacks name their server-response parameter `arg0`. That name says nothing and makes the handlers harder to read. The equip-step handler should give the parameter a meaningful name, in line with the sally and seat handlers, so the code is easier to follow and maintain.

`ReceiveTutorialEquip` takes a `ResponseCommon<ResponseTutorialEquip>` named `arg0`. It uses that parameter twice: to pass `data.update.hotoke` to `SaveResponseHotoke` and `data.update.equip` to `SaveResponsEquip` on `partyViewController.contoroller.model`. The name reads like a default from auto-generated handler code and hides that this is the server's reply. The same naming shows up in the sally and seat tutorial handlers, which are being renamed along with this one.

I am renaming the parameter to `response` and updating both uses. No behaviour changes. The method stays private and is only passed as a delegate to the request call, so its signature does not change and no caller is affected. I am leaving the misspelled `contoroller` and `SaveResponsEquip` alone. Renaming those would reach into other classes and is a separate job. A compile check is enough here. It should confirm that every reference inside the method now uses `response` and that the handler is still wired to the same request callback.